When I expand a company panel after scrolling the list down, the view jumps too far about a second later. The panel's bottom, plus a 100‑pixel margin, should land exactly at the bottom of the visible area, and the view should move only once.

Right now `yscroll` adds `expSV.VerticalOffset` to how far the panel's bottom plus the 100‑pixel margin extends past `ViewportHeight`. The comment above it calls this the distance past the visible area. `b.Bottom` already seems to be measured in viewport terms: in a window 100 high scrolled to 20, Company3's bottom sits at 60. So `yscroll` should be a pure distance. The scroll waits for the `DispatcherTimer` tick, and that tick probably adds the offset it reads at that moment. Counting the offset here as well means it is counted twice. That does no harm at offset 0, which is probably why it went unnoticed. I'm dropping the offset term so the value matches the comment, and updating the worked example to 600 + 100 − 500 = 200.

I still need to check the tick handler. It should really add the current offset, and it should stop the timer after one scroll. Otherwise a later manual scroll would be pulled back.

One test should scroll to 20 and click Company3. It should check that the offset is unchanged at first, then equals 20 + (60 + 100 − 100) after about a second. A second test should expand a panel, wait, scroll to 0, wait again, and confirm the view stays at 0.